UnitInfoPopup opens the speed-up dialog with a bare literal 4 as the speed-up type for a unit upgrade in progress. Nobody reading the call can tell what 4 means, and the value can silently drift out of step with what SpeedUpPopup expects. The call should say plainly that this is a unit-upgrade speed-up.

When a card upgrade is running, UnitInfoPopup looks up the upgrading card and calls Managers.ScreenMgr.SpeedUpPopup.setInfo. It passes 4 as the first argument, along with a message naming the card and the upgrade start and end times. That 4 is a type code whose meaning lives only inside SpeedUpPopup. Related code is getting the same cleanup: effect quality levels now use EffectsManager constants, and the minimum deck size uses DeckManager.MinDeckCards.

I'll give the code a named constant on SpeedUpPopup, SPEED_UP_UNIT_UPGRADE, set to 4 so behaviour doesn't change, and use it here. The name belongs on SpeedUpPopup because that class interprets the code. A local constant in UnitInfoPopup would still leave other callers on their own literals. I still need to check SpeedUpPopup's handling of type 4, and any other callers passing 4, so they all use the same constant. A test could assert that the constant equals the value SpeedUpPopup's unit-upgrade branch handles.